The editor's wrapper code has accumulated redundant noise. The colour conversion casts the same value to int twice in a row. Three time-formatting methods end a statement with a doubled semicolon. Nothing is broken, but the clutter makes the code harder to read and can draw compiler or analyzer warnings. The wanted outcome is tidier code with exactly the same behaviour and return values.

In the colour conversion, the green and blue channels are pulled out of color32 by masking, shifting as UInt32, and then wrapping the result in int twice over. A shifted byte already fits in an int, so the outer cast does nothing. I keep one int cast around the shifted UInt32, because Color.FromArgb needs int arguments. The three formatting helpers that build formattedTime from wcBufferOut each have a stray second semicolon. That is an empty statement and does not change control flow. I drop the extra one and leave the TrimEnd('\0').Trim() return and the m_errorLast handling alone.

The same cleanup is happening in the sibling files: pointless (short) casts on m_nEditorIndex, an (int) cast on nPressPosInPix, and a "== true ? true : false" on bValueInPerc. For the short casts it is worth confirming that the DJ signatures now take that type directly. In this file the behaviour should not change at all. A test should convert a sample color32 value and check that R, G and B come out as the low, middle and high bytes. It should also check that the formatted time strings stay trimmed of nulls and whitespace on success.